Soulbound items currently have no soulbind state on the equippable item itself. UI and gameplay code cannot ask an item whether it is soulbindable, what its binding and unlock progress are, or whether only the player character may bind it. Item code needs to be able to answer these questions.

Right now Equippable only exposes things like EquippedSlot. Nothing ties an item to the soulbind data that comes from its game data, even though that data can carry a SoulbindComponent with bindable classes, a player-only flag and ordered unlocks. The runtime Goals.Soulbind type holds progress and the bound character, so each item needs exactly one instance of it. I'll make it lazily: the first read looks up SoulbindComponent on ItemData and builds the instance. If ItemData is null or the component is absent, the property returns null, and callers must check for that.

The field is NonSerialized, so bind state and progress are not saved through this field. Persisting them probably needs separate handling, which I still have to look at. I'll add RestrictedToPlayer as a null-safe convenience so callers don't need to dig into GameData. Tests should check three things: a null soulbind for items without the component, the same instance returned on repeated reads, and RestrictedToPlayer being false when there is no soulbind.